The hotel UI scripts under Game.UI.Session.Hotels fail to compile: their using directives sit inside the namespace block, and there the name Game in each directive no longer reaches the root Game namespace. They should build again with the same behaviour, and imports that are no longer needed should go.

These files open namespace Game.UI.Session.Hotels first and place their using directives inside that block. Directives there are resolved from the enclosing namespace outward, so the leading Game in Game.Services and similar is looked up within the Game namespace before the global scope is reached. Other code refers to Game.serv, so there is probably a type called Game inside namespace Game, and lookup stops on that type, which has no Services, Session or UI member. I could move the directives above the namespace, but that reorders every file's header. Writing global::Game.Services and so on keeps each directive where it is and makes it resolve from the root, whatever types are later added under Game. The same edit is needed in the sibling hotel file.

While here I drop Game.Session.Entities.Entityset and Game.Session.Happenings, which this file probably no longer uses. Whether those namespaces still exist elsewhere still needs a look. Assets.Code.Music, MideTra.Utils and the UnityEngine imports stay as they are, since their first segment does not collide with Game. The check is that the hotel UI compiles cleanly and behaves the same, with no ambiguity errors against the Game type.